The lot-quantity check in the inventory movement view model's Validar method uses two locals named Q1 and Q2. They hold the summed optional quantity of the lot details and the optional quantity on the line itself. The names say nothing about what they contain, so anyone reading the comparison or the nearby comments has to trace the assignments to learn which side is which. The wanted outcome is that these values have descriptive names matching the existing SumaCantDetalleLotes convention, with validation behavior exactly unchanged.

Right now Validar declares two nullable decimals, Q1 and Q2, both starting at 0. When the detail lot collection is processed, Q1 gets the sum of CantidadOpc across EvvaRex_inv_MovimientoLote and Q2 gets Registro.NumCantidad_Opc. Each is then coerced to 0 if null, and the final condition raises INVENTARIOS_ItemManejaLotesDetalleLoteDifCantidad when either NumCantidad differs from SumaCantDetalleLotes or Q2 differs from Q1. The logic is fine. The problem is only that the names hide which side is the lot sum and which is the line value, while the neighbouring SumaCantDetalleLotes already reads clearly.

I'll rename Q1 to SumaCantOpcDetalleLotes and Q2 to CantidadOpcRegistro. That mirrors SumaCantDetalleLotes for the lot aggregate and makes clear that the other value comes from Registro. I'm choosing a plain rename over restructuring, for example folding the null checks into a null-coalescing expression. A rename keeps the change easy to review and cannot shift behavior. The comment that mentions Q1 and Q2 by name has to be updated too, so it still says that exits never set these values. The comparison keeps its operand order and uses the same != on nullable decimals, so the outcome is identical.

These are method locals, so nothing outside Validar should reference them. I'll still search the rest of the file, since I haven't checked that Q1 or Q2 aren't reused elsewhere in this class. No new tests are strictly needed. Any existing test should still cover two cases: a line whose lot CantidadOpc values don't add up to NumCantidad_Opc gets flagged, and null optional quantities on both sides don't trigger the inconsistency.